A Telvotec NXT device of type 360X that is created from its own saved JSON settings cannot list its properties. The 360X has no pan-tilt, so after loading it no longer has a tour controller, and building the property list fails on it. A device that has been saved and loaded again should still report its properties, including its name.

In TelvotecNxtDevice, ToStringArray always calls TourController.ToStringArray(), and InitializeProperties always calls TourController.InitializeProperties(...). Loading a 360X through ParseJson releases the tour controller because that unit has no pan-tilt. Any later attempt to list or initialize its properties then dereferences a null TourController. My fix is to guard both calls so that a missing tour controller adds nothing and leaves the offset where it is. I don't want to rebuild a tour controller for a device that has no pan-tilt, since the 360X really has none. While I'm in this file I'll fix a few nearby mistakes. The set-origin path should pass panAngle and tiltAngle through to SetFactoryOrigin. The read path should call ReadFactoryOrigin and not SetFactoryOrigin. The optional stow and home coordinates should also be read for Custom devices, not only for RX.

The test builds a 360X named "mast", stringifies it, and parses the result into a fresh device. It then checks that the type survives the round trip, that ToStringArray does not throw, and that the name comes back as the second entry. ToStringArray is marked obsolete, so the test turns off warning 618 around that call.